The export screens fail silently. When the download, the JSON parsing or the CSV/Excel writing goes wrong, the user gets an empty result and no explanation, so a network outage looks the same as "nothing to export". Separately, when the chosen output file already exists, the user sees an error box but the export runs anyway and may overwrite data. I want every such failure reported to the user with the underlying error text. An existing output file should stop the export, as the browse step already does. The save dialogs these screens open should also be released properly.

Today each export routine wraps its work in bare catch blocks. The download catch sets seResult to "" and moves on. The parse-and-write catch in the CSV path sets csvPath to "". The second routine's download and export catches do the same for seResult and result. None of them keeps the exception, so the caller only ever sees an empty string. The comments already in the code describe this: a network or HTTP failure gives "" with no message. A null status or a null data list throws, and the outer catch quietly swallows it. Path.GetDirectoryName throwing on an empty or root path also ends in a silent empty result.

The fix I want is small. I'll catch Exception into a variable in each of the four places, keep the existing reset to "", and show ec.Message through DevComponents.DotNetBar.MessageBoxEx with the same title string, StringTable.GetString(353036), and the Error icon that the file-exists warning already uses. I could throw the exception to the caller or add a status return instead, but that changes the contract of routines whose callers only test for "". Showing the box where the failure happens keeps the return values exactly as they are and matches how the rest of this form reports problems. The message text will be whatever the framework provides, sometimes a bare NullReferenceException text, but that still tells the user something. I'll update the nearby comments so they no longer say the failure is silent.

The second problem is in the export handler. When File.Exists(outputPathBox.Text) is true, the code shows the 353902/354132 message with an OK button and then carries on. The result, geuot, is never checked, so the export goes ahead even though the user was shown an error. Asking a yes/no question would be another option. But the dialog is styled as an error, and refusal is the stricter behaviour, so I'll simply return after the message. The sibling form with btnBrowse_Click has the same pattern with Lib.IsFileExists and MessageBox.Show, and it needs the same early return so both screens behave alike.

SaveFileDialog is created and never disposed in BrowseOutputFile and in the Excel branch that asks for its own path. The other form's btnBrowse_Click does the same, and PickCsvFile does it with CommuneExportDialog. I'll turn these into using declarations. The dialog's scope then ends with the enclosing block, which is after the filename has been read. Using declarations need C# 8 or later, so the project's language version still needs a look.

Edge cases: a download failure now shows one box and skips the parse step, because seResult stays "", so the user won't get two boxes for one failure. A parse failure after a good download shows exactly one box from the outer catch. In the second routine the result is "" whether the export succeeds or fails, so the caller still can't tell the two apart. The message box is now the only failure signal there. The existing-file check looks at the text box path, while the CSV is written next to it with the extension replaced.

For testing, I want to pin down four things. An unreachable URL returns "" and raises exactly one error box. A malformed or status-less JSON reply returns "" with one box. An existing output path stops the export before any file is written or replaced. The browse and export dialogs still return the chosen filename after the using scope.